In the garage, the durability upgrade button disappears once durability reaches level 1, while the engine, brakes and tires buttons stay until level 4. As a result durability can hardly be upgraded. Meanwhile "upgrade all" raises every stat with no limit, so a stat that is already at the top gets pushed past it. Durability should behave like the other stats, and "upgrade all" should never take a stat beyond its maximum.

In the refresh code, durabilityButton is hidden when currentDurabilityLevel == 1, and the comment says this is on purpose. UpgradeAllStats charges only the durability cost, then increments durability, engine, brakes and tires unconditionally. Its summary says the cap checks durability alone, so the other stats must not be ahead of durability. The early hide is what kept that assumption true. Once durability can climb to 4 like the others, the assumption breaks: engine could already be at 4 while durability is still lower, and upgrade-all would push engine out of the myCarProps range.

I am changing the durability threshold to 4 and guarding each of engine, brakes and tires in UpgradeAllStats with a check against myCarProps.Length-1. I am not blocking upgrade-all whenever any stat is maxed, because the player should still be able to raise the lower stats. I am also not changing the durability cap, since it remains the one being paid for. The hard-coded 4 still has to agree with myCarProps for each car, and the comment says so. The test should max engine, run upgrade-all, and assert that engine stays at 4 while brakes rises to 2. It should then show the durability button staying visible until durability reaches 4, and check that the money is deducted correctly.